Recompiled ARM9 functions that return by popping a value into the program counter set the Thumb state bit (CPSR bit 5) from bit 0 of R14. A pop into pc takes the interworking state from the popped return address, not from the link register. When the two differ in bit 0, execution after the return continues in the wrong instruction set. Every such exit should derive the Thumb bit from the value actually used as the return target. This matters most in FUN_0201D030, which has several exit paths.

In the function at 0x0201D030, each epilogue reloads R4 and R5 from the stack and reads a fourth word into a local such as __tailtgt_0708_16. That word is the address being jumped to. It drives JumpCycles and the tail-jump logic. Control then reaches L_0201d0b8, which rewrites CPSR bit 5 from ctx.R14 & 1. R14 was never updated by the pop, so the Thumb flag reflects the stale link register rather than the popped pc. The bug is the same one the sibling functions have. They also use R14 where they should use their popped value (R3, _jumpTarget, branchReg, val, and so on), and I'm correcting those to use the local that holds the target.

The difficulty in FUN_0201D030 is that the popped target lives in a different block-scoped local on each path: __tailtgt_0708_16 on one, __tailtgt_0737_16 on another. The shared label cannot name either. I'll declare one uint __exitTarget near the top, beside __entryLR, assign it on each pop path right after the target is read, and use it at L_0201d0b8. Duplicating the CPSR write into each path would also work, but the shared label and the comment about not falling into L_0201d0a8 suggest keeping a single exit point. C# definite assignment could reject reading __exitTarget at the label if some path reaches it without assigning, for example a resume path jumping past the pops. I still need to check every goto into L_0201d0b8 and, if any skips an assignment, give the variable an initial value.

A test should set R14's bit 0 to disagree with the popped return address, run each exit path, and check that CPSR bit 5 afterwards matches the popped value's bit 0.